The Where property damages WHERE clauses. It replaces every upper-case "WHERE" in the text with a space, which corrupts column names or literals that contain those letters. It also misses a lowercase leading keyword. Separately, the generated SQL puts the UNION part before GROUP BY and HAVING, which gives invalid or wrong queries. Only the leading keyword should be stripped, and clauses should come out in a valid order.

The getter for the keyword-stripped WHERE text currently calls Replace("WHERE", " ") on the whole of _where. Any identifier, string literal or subquery containing upper-case "WHERE" gets mangled, while a leading "where" in lower case survives. The right behaviour is to drop only the keyword at the start, whatever its case. The class already has RemoveStringFromExpStringStart, which I can call with " WHERE " instead of writing new trimming logic. I still need to check that this helper matches case-insensitively and handles leading whitespace or a missing trailing space, because the comment will now promise "any letter case". Tests should cover "where a = 1", "WHERE x = 'NOWHERE'", and a clause with no keyword at all.

In the SQL assembly, Union is appended right after Where and before GroupBy and Having. That splits the first SELECT's grouping away from it. I'll move Union after Having and before OrderBy, so the ORDER BY and paging still apply to the combined result. A test should assert the clause order when all parts are present.